Some outcomes and types have no way to be represented. An operation that ends because an exception was thrown can't be told apart from an ordinary failure. I/O naming has no label-kind name. An interface type that matches none of the known ones has no value. Callers need all three without existing numeric values changing.

The result enum currently offers only FINISHED, CANCELLED and FAILED. Code that catches an exception has to report FAILED, which hides the difference from a normal failure. I am adding EXCEPTION at the end so the existing three keep their positions. The last enum, ending in VIRTUAL_GPI_SERIAL, has the same gap for values that match no known kind. There I am appending UNKNOWN rather than inserting it, because inserting would renumber members that may be stored or sent as integers.

The naming enum documents that STYLE_A is pinned to 10 and that members 0 to 3 keep their values. I want IO_NAME as an alias of PRIMARY, not a new slot. Because STYLE_A is explicitly pinned, adding the alias does not move STYLE_B or UNKNOWN. I need to check that any switch over this enum doesn't treat IO_NAME and PRIMARY as separate cases, since they share a value and would collide. Code that turns enum values into names also probably needs a look, because reverse lookup of the shared value may return either name. Callers that should now report the new exception or unknown values still have to be updated. A test should pin the numeric values: the first three results stay 0 to 2, IO_NAME equals PRIMARY, STYLE_A is still 10 and UNKNOWN is 12.